The base game class only offers a screen-point hit test today. Game scenes need shared lifecycle, touch and sound hooks (mix and click sounds, starting, stopping, pausing and resuming background music) that other code can call on any game without knowing its concrete subclass.

Right now GameAbstruct is a serializable MonoBehaviour with a single helper. It raycasts from a camera at a screen position and returns the hit collider's game object, or null. Other code, such as GiraffeMain, calls gm.game_main.PlayMix(). Probably more callers reach the game through this base type. So the base needs overridable members for Start, Update, TouchEvent, PlayMix, PlayClick, PlayBGM, StopBGM, PauseBGM and ReplayBGM. I am making them virtual no-ops and not abstract so that any existing subclass that does not implement every hook still compiles. PlayBGM and StopBGM return IEnumerator because a fade needs to run over frames as a coroutine. Their defaults simply yield break, which needs System.Collections.

Subclasses that already declare Start or Update have to mark them override. Otherwise they hide the base methods and the engine may call the wrong one, so I need to check each subclass. A test should pin down two things. Calling the hooks on a plain base instance must do nothing and must not throw. Through the base type, the concrete game's overrides must run, for example music playing at full volume after start.